The LCA portal work area is unusable. Its methods are declared as overrides of members the base classes do not offer as overridable, so the portal pieces do not build together. Even with that sorted, opening a persistent command through the work area never settles: the request circles back to the work area instead of creating the command. The class's trace monitor is also never set. Opening the Home portal page through the HTML servlet should build, create each requested command once, and render, with tracing available instead of failing on first use.

Right now nearly every public method in the work area and in its nested containers is marked `override`: createTransientCmdContainer, onDestroy, getPersistentArea, getTransientArea, onActivate, onStackFromClass, displayChild, both addPersistent and both addTransient overloads, isScrollable, _internalNextCommand, _internalPreviousCommand, setUnclosable and _internalDestroyCommand. The base types do not appear to declare these as virtual or abstract, so the overrides have nothing to attach to. MemberwiseClone is worse: it is a protected, non-virtual member of object, so overriding it as public cannot work. The sibling toolbar component and the HTML session manager have the same pattern and are being changed alongside this.

I am marking each of these `virtual` instead. That keeps them callable under the same names and leaves room for subclasses to specialise them, which is what the `override` keyword was presumably meant to express. Dropping the modifier entirely would also build, but anything that subclasses the work area and overrides, say, addTransient or onActivate would then break, so `virtual` is the safer choice. For MemberwiseClone, a public virtual method hides object's protected one. The body still calls ObjectImpl.clone and then base.MemberwiseClone, so behaviour stays the same.

The real runtime defect is in addPersistent. It calls `_persistentCmdContainer.activate(iCommand, iDocument)`, and the container's activate asks its page to do the work, and that page is this work area. The work area registers onActivate for CATActivateNotification in its constructor. onActivate routes a non-stack request back to addPersistent, which calls activate again, and so on. So activating any persistent command goes round in a circle. The fix is to go straight to the container's own internal activation, `_internalDoActivate(true, iCommand, iDocument)`, which should create the command without asking the page again. I will leave a comment explaining why. I still need to confirm what that first `true` argument means in the container. I also need to check that _internalDoActivate does the same bookkeeping activate did after creation, so that the returned command and its name are still valid for setUnclosable.

The unclosable handling stays as it is. It still applies only when activation returns non-null and iClosable is false, and repeated activation still appends a duplicate name. That is harmless because only contains is used. onActivate still calls consume on the notification, so other handlers do not create the command a second time. That matters more now that the path is direct.

_trace is declared but never assigned. I am setting it from `CATMonitorFactory.getInstance().getMonitor("PPRNBJdialog")`, the same way the toolbar component now does. The session manager has moved from a static getMonitor to getInstance().getMonitor as well, so this is the accessor to use. Static initialisation means the monitor exists before any callback can reach a trace call.

A test should open the Home command, mapped to LCAPortal, through CATHTMLServlet against a session. It should check that rendering completes, which shows the activation recursion is gone. It should also activate a persistent command through the work area and check that exactly one instance is returned and registered. A case with iClosable false should show the command ends up unclosable. A stacked request should still reach the transient container. It is also worth confirming that onDestroy's removeCallback calls still detach onActivate and onStackFromClass, so a destroyed work area no longer answers activation requests.